When an ambulance is dispatched to a dead ped, the medics always succeed at treating them, load them into the ambulance and drive off. That is unrealistic. Treatment should be able to fail, so that some patients stay dead and are left lying where they are, while revived patients are still loaded and taken away. The medics should also visibly use a medical bag prop during treatment, so the scene looks believable.

Right now the ambulance test assumes a single path. It waits for "Updated Task 'TreatPatient' -> Success", then for the PutPatientIntoAmbulance success, checks that the patient either no longer exists or sits in the ambulance, and expects the unit to drop out of BackupController.ActiveUnits. Treatment can never fail, so every dead ped is carried off. In gameplay terms the treat task needs a failure outcome, probably decided at random, plus spawning xm_prop_x17_bag_med_01a near the medic while treatment runs. Those changes belong in the task and unit code elsewhere, which I still need to look at.

Since the outcome becomes nondeterministic, the test cannot just wait for Success. I plan to poll PrintedSince(mark) with GameLoop.RunUntil until either "'TreatPatient' -> Success" or "'TreatPatient' -> Failed" appears, keeping the same 12000 budget. I considered forcing the outcome through some hook, but checking both branches keeps the test close to real behaviour and needs no test-only switch. Whichever branch runs, the prop-spawn message has to appear, so I assert it before branching.

On success the old assertions stay as they were: loading succeeds within 6000, the patient is gone or in the ambulance, and the unit leaves ActiveUnits within 600. On failure the patient must still be dead and the unit still active. The unit is not released straight away, and I should check how it eventually leaves so it doesn't remain stuck. I'll update the comment on the test to describe both outcomes.